Remove the duplicated copies of player and guild state. SystemMG keeps its own snapshot of the corps level, and GuildDataCenter keeps its own reference to the player's guild. Each copy can drift from the data it mirrors. The login test should check the corps level at its real source.

Today SystemMG.Init copies DataCenter.m_PlayerData._CorpsLevel into its own m_CorpsLevel. That value is a snapshot taken once, so it goes stale if the level changes later. GuildDataCenter does the same thing with m_MyGuild, which it sets separately from myGuildInfo.guild in setMyGuildInfo. I'm dropping both copies and reading straight from the source. One option is to keep the fields and refresh them more often, but that keeps two truths alive. With the copy gone, GuildDataCenter.Init has to create an empty RoleGuild_Response so that myGuildInfo.guild is null rather than myGuildInfo itself. Otherwise isInGuild and guildId would throw.

The login test asserts the corps level of 12 through SystemMG.m_CorpsLevel. It should assert it on m_PlayerData._CorpsLevel, the value the login response probably fills in. In ActivityTests, the reflection into m_MyGuild becomes a plain assignment to myGuildInfo.guild. I still need to search for any other readers of m_CorpsLevel in the project.